The grade-upload code carries a lot of dead weight that static analysis flags and that confuses anyone reading it. Counters are zeroed right before a loop that resets them anyway. Upload start and end times are computed and never used. An upload-policy string is declared and never read. The progress bar is made visible twice in a row. A gradebook string is encrypted once before the loop that encrypts it again. The goal is to remove these redundant assignments and unused locals without changing what the upload does or what the user sees.

The upload form has several dead stores. In the duplicate-detection routine, intRetPosition is declared with an initializer of 0 and then immediately set to 0 again. Further down, inside the check on iArrRemoteIds, it is zeroed just before a for loop whose initializer sets it to 0 anyway. The gradebook posting method declares strUploadPolicy, uploadStart, strUploadStart and strUploadEnd. It fills the timestamp strings by concatenating hour, minute, second and millisecond, both before and after PostGrades_Lms, but nothing ever reads them. They are leftovers, probably from timing diagnostics. Deleting them along with their declarations is the whole fix. There is no reason to wire them into a log or message, because nothing in the method consumes them.

The progress-bar setup has the same pattern in two places. Pb.Visible is set to true, then Pb.Maximum is set, then Pb.Visible is set to true again. I keep the first assignment and drop the repeat. The resulting order is Value, then Visible, then Maximum. Setting Maximum after the bar is visible is what already happens today, so nothing the user sees should change.

The posting routine takes more care. sGradesWs is assigned Gs.SimpleStringEncrypt(sGrades) right after SwapStudentIds. Inside the chunked while loop, though, sGrades is wrapped with strXmlStart and the closing coursegradebook tag and then encrypted into sGradesWs before PostGradeBookForCourse is called. So the early value is overwritten before that call. What I still need to check is every other path between that early assignment and the loop. If a non-chunked branch sends sGradesWs without re-encrypting, removing the early assignment would send an empty or stale value. The same loop also sets objWs.Timeout to 900000 on every pass. Dropping that is only a cleanup if the timeout is already set to that value when objWs is created, which needs confirming. If it is not set there, the client falls back to its default timeout, and long uploads could start failing. In that case I would move the setting out of the loop rather than delete it.

The related edits elsewhere follow the same idea. The remote-import reader drops a Replace(" \r", "") call, which cannot match anything once every "\r" has been stripped. A reset of iTmpCount after Pb.Maximum is taken out. TreeNode instances that are immediately overwritten by Tv.SelectedNode are no longer created. The error-report exporters stop creating a new XmlDocument before LoadXml, so ErrorXMLDoc must already hold an instance when they run. That initialization still needs a look, or those exporters will throw a null reference.

Tests should pin down that behavior stays the same. A multi-chunk upload should produce the same encrypted payloads and the same progress-bar maximum as before. A long upload should not hit a shorter timeout than today. The duplicate-ID scan should return the same positions. The error-report exports should still load strErrorReport without exceptions.